The Reverse Beacon Network client has no automated check of its network behaviour. Nothing confirms that it answers the server's "call:" prompt with the user's own call in upper case, or that only spots of the own call are passed on to the app. A change to login handling or spot filtering could quietly break the "heard by skimmers" feature. I want a test that drives the client against a local fake RBN server and checks the login line, the filtering and the parsed spot fields.

RbnClient already exists. It is built from the user's call, a host and a port, and it is started with Start. It raises OwnSpot for spots that match the own call and exposes Parsed and Status. Today none of this has a test. The risky parts are the protocol details. The RBN server's prompt "Please enter your call: " ends without a newline, so a client that waits for full lines before replying would hang. The call is given in lower case ("dl1abc") but must be sent as "DL1ABC". Skimmer names arrive with a "-#" suffix that should be stripped. The test needs only this test file. The client code stays as it is, and any failure the test shows is a client problem to fix separately.

I want a real socket rather than a fake stream. A TcpListener on loopback with port 0 lets the OS pick a free port, and a background task plays the server. It sends the welcome text and the prompt, reads one line as the login, then sends two "DX de" lines, one for OK1XYZ and one for DL1ABC. It then keeps the connection open for a while so the client is not cut off before it parses the lines. On the client side a ManualResetEventSlim signals the first OwnSpot. The wait is bounded generously, and its failure message includes rbn.Status so a timeout can be diagnosed.

The test pins several things. The client must parse both lines, so Parsed is 2, which proves the foreign spot was read and filtered out rather than missed. The login must be exactly "DL1ABC". Exactly one spot must be reported, with skimmer "DK8NE", spotted "DL1ABC", 7025.1 kHz, 12 dB and 24 WPM. The spot list is locked because OwnSpot fires on the client's thread. The client is disposed before the listener stops.